The event-provider class for the XMLSpy control's document events is hard to read. Every add and remove accessor spells out manual monitor enter and exit around a try/finally. Arguments sit in stray extra parentheses, out arguments use an odd parenthesised form, and Init copies the connection point through a throwaway local. I want the same code in ordinary idiomatic C# so reviewers can see the subscribe/unsubscribe logic at a glance. Behaviour must not change at all: the locking, the Advise/Unadvise ordering and the release on last removal must stay as they are.

Today each of the eight event pairs (OnOpened, OnClosed, OnModifiedFlagChanged, OnFileChangedAlert, OnContextChanged, OnActivate, OnSetEditorTitle, OnDocumentSaveAs) follows one pattern. The add accessor calls Monitor.Enter on this and opens a try. It runs Init if m_ConnectionPoint is null, creates a _DXMLSpyControlDocumentEvents_SinkHelper, calls Advise into a cookie initialised to 0, stores the cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers. A finally then calls Monitor.Exit. The remove accessor uses the same bracket around a walk of the list. It Unadvises the matching helper, and when count is 1 it calls Marshal.ReleaseComObject and sets both fields to null. Init builds a Guid into a local, passes it with ref(...) and out(...) into FindConnectionPoint via a temporary pCP, then copies pCP into the field.

Nothing here is broken. The problem is noise. The manual Enter/try/finally/Exit is exactly what a lock statement produces, and writing it out sixteen times buries the small amount of logic in each accessor. The doubled parentheses around this and m_ConnectionPoint, and the out(cookie) form, are unusual enough that a reader stops to wonder whether they mean something. They don't. So the plan is to swap every bracket for lock(this) and drop the redundant parentheses. I'll also write out cookie plainly and leave cookie uninitialised, since an out argument is always assigned before use.

I am keeping lock(this) rather than introducing a private lock object. A private object would be nicer in isolation, but it would change which monitor guards these accessors. Other code may lock on the same instance, and that would need a look before anyone changes it. This pass is meant to be purely cosmetic, so the monitor stays this. lock still releases in a finally, so an exception from Advise, Unadvise or FindConnectionPoint still releases the monitor as before. The comment about adding the helper only after Advise succeeds stays true, because the order inside the block is unchanged.

In Init I want to pass m_ConnectionPoint straight as the out argument and drop the temporary. One edge case: if FindConnectionPoint throws, could the field end up changed where before it stayed untouched? Init is only reached when m_ConnectionPoint is null, so even if the marshaller wrote a null back on failure the field would look the same. The next add would still retry Init. The list assignment follows FindConnectionPoint, so a failure still leaves m_aEventSinkHelpers as it was.

The sibling event-provider classes for the other control event interfaces have the same temporary-variable dance in their Init. I'll give them the same treatment so the providers read alike. One of them also has a redundant cast of tmp to IConnectionPoint, which goes away too. Whether those siblings also use the manual monitor pattern in their accessors is worth a look while I'm there.

A test should pin down that behaviour is identical. Subscribing the first handler to any of the eight events initialises the connection point and Advises once. Removing the last handler Unadvises, releases the connection point and nulls both fields, and subscribing again re-runs Init and reconnects. With a fake connection point whose Advise throws, the add should propagate the exception, add no helper, and leave the lock released so a later add on another thread still proceeds. A remove on a handler that was never added should change nothing.